Several zip test cases (path escape, encryption, forbidden characters, compression method) each copy the same pass-then-fail loop over the package's entries, with one "Fail:" line per bad entry. Put that behaviour in one place so the cases stay consistent and new checks are short.

Right now the path check in Validate sets TestCaseStatus to Pass. It then walks _validatee.Files filtered by a predicate, here a name starting with "/" or a "/"-split segment equal to "..". For each hit it appends "Fail: zip entry path leaves the package: " plus the entry's FileName and a newline, and sets Fail. XDM_ZIP_105, XDM_ZIP_106 and the compression check repeat this shape word for word and differ only in the predicate and the message. I'm moving the loop into BaseTestCase as a protected FailEachFile that takes a Func<ZipEntry, bool> and a message suffix. It goes next to the existing helper that joins failures into a single Output line. The per-entry format has to stay separate from that helper, because these cases emit one line per entry.

The base class now needs using Ionic.Zip. Here I drop that using, since nothing names ZipEntry any more, but I keep System.Linq for Contains on the split array. XDM_ZIP_105 must still call ValidateDependencies after the helper. Tests should confirm that each case still reports Pass with no entries flagged and emits the same "Fail: …" text, one line per offending entry. For this case, cover a leading "/", a ".." segment, and a name like "a..b" that must not fail.